Exporting to a full path in a folder other than the model folder does not work reliably when the path uses the platform's directory separator. The file should be written where the user pointed, bare file names should still land in the model folder, and reimport from either location should work.

Today exportButton_Click passes exportFileTextBox.Text to importExport.WriteToFile exactly as typed. WriteToFile probably decides whether the text is a bare name or a full path by looking for a backslash. A path built with Path.Combine uses Path.DirectorySeparatorChar, so where that character is not a backslash, the path is probably treated as a bare name and joined onto the model path. Separately, RIGHT_BACKSLASH becomes Path.DirectorySeparatorChar, so paths the code joins itself use the platform separator.

I normalize the separator at the call site, replacing Path.DirectorySeparatorChar with '\\' before the call. The alternative is to rework how WriteToFile parses paths, which touches code I would rather keep as it is. On Windows the replace does nothing. Bare names contain no separator, so they pass through unchanged. Paths that mix separators still need a look, as does whether import handles full paths the same way.

The test should export to an "exports" folder next to the model, given as a full path, using .xlsx, and reimport from there. It should also check that the bare-name .csv and .txt exports still write into the model folder. Because RIGHT_BACKSLASH is changing, the tests should build their expected paths with Path.Combine.